The main-window menu test builds a second main window beside whatever earlier tests left open, so its menus may not match the right it just gave, and leftover windows such as To-Do stop entries from showing their own. Each menu entry should be checked against a fresh main window.

Today the test saves the user's right, logs in, then sets the user, loads settings, makes Schedules and ReportParams anew and shows a new FrMain without closing the one a fixture or an earlier test may have opened. The old window and its registry of running forms stay around. Other fixtures repeat the same start-up with small differences: SchedulesTests only makes FrMain, and some guard on oFrMain Is Nothing. So I want one shared routine in StartFixture that opens the main window the way Main does after login. It returns early when a live oFrMain exists, resets RF so the forms of a closed window are forgotten, and keeps SH and RP if they are already set.

In the menu test I close and dispose the current oFrMain and set it to Nothing, so the helper builds menus for the new right. Windows earlier tests left visible, and not MDI children, are hidden before clicking. The loop runs over a copy of Application.OpenForms, probably so the collection is not walked while forms change. The test should still find IDs 100 and 101 and should open a screen for each entry.